The PlayerMovement script uses names that are misspelled or unclear. The hit-tint colour is called "meroon", which is a misspelling and doesn't say what the colour is for. The spawned echo instance is called "echoo", which is easy to confuse with the "echo" prefab. Rename both so the script reads clearly, with no change in behaviour.

Right now the class holds a private Color field named meroon, set to (0.8705, 0.6941, 0.6941, 1). The collision handler applies it to render.material.color when it hits something tagged "Enemy", just before it starts faceRedLight. In the spawn branch, a local named echoo holds the result of Instantiate(echo, …). That local is then scheduled for destruction after 1.5 seconds, used to compute the direction toward initializer, and rotated by angle minus 90. "meroon" is a misspelling that also hides what the colour is for. "echoo" differs from the prefab field echo by one letter, which invites mistakes when someone edits the block. I'll rename the colour to redTint, since the comment already describes the hit as a tint that faceRedLight later clears. I'll rename the instance to clone, which separates it clearly from the prefab.

Both names are private: one is a private field and the other is a method-local. So nothing outside this class should refer to them, and I don't expect the inspector serialization to be affected. I do need to catch every use. For echoo that means the Destroy call, the dir calculation and the rotation assignment. For meroon it means the single tint assignment. No logic changes, so the test is simple. An echo still spawns, points toward initializer and disappears after 1.5 s. An enemy hit still applies the same tint colour and destroys the enemy.